When the "main" scene is registered with EngineLoop, it builds only the ApplicationContainer root. It has no main camera, and it is missing the special-events holder and the part-time event controller. Code that needs Camera.main, or either of those components on the application root, gets nothing. The main scene should set these up when it is built.

The "main" registration runs Context with the ApplicationContainerInstaller, the ApplicationSceneInstaller and the DataModelsResource. Its body only calls Root("ApplicationContainer", ...) with the single ApplicationContainer component. Scene setup outside this host probably puts a tagged camera in the scene and puts SpecialEventsHolder and PartTimeEventController next to the container. That still needs a look, but nothing here recreates them. Any lookup through Camera.main, or any search for those components on the root, then finds null.

I'll turn the body into a block that first creates a GameObject named "Main Camera", tagged "MainCamera", with a Camera component. After that it calls Root with all three component type names, so they share the ApplicationContainer object, as the variadic Root signature allows. I'm making the camera a separate object rather than attaching it to the root, so the root stays a plain component host. The Map scene registration stays as it is. A test should load "main" and check that Camera.main is not null. It should also check that the root carries all three components and that there is exactly one camera.